Each test is meant to start as a fresh launch of the game, but resetting the game's static state between tests is unreliable. The reset runs every type's static initialiser again on every test, so any side effects in those initialisers repeat, and the whole assembly is re-reflected each time. The suites for menus, matches and tutorials need every test to begin with the game's statics exactly as they are at launch. That includes counters and tables kept in arrays, which a test changes in place and must not leak into the next test.

Today freshStatics calls Engine.reset, then walks every non-generic type in the Stadium assembly. For each one it sets every static field that is neither literal nor init-only to its default value, then calls TypeInitializer.Invoke to run the static constructor again. Calling a class constructor by hand like this is fragile. Whatever the constructor does besides assigning fields runs again on every test. Its field assignments are redone in whatever order the types come back from GetTypes. Readonly fields are skipped by the reset but still touched by the re-run. All of this reflection is paid again on every test.

I want the launch state captured once and restored many times. On the first call, for each type I run RuntimeHelpers.RunClassConstructor, which only runs a constructor that has not run yet. I then read every writable static field into a static dictionary keyed by FieldInfo. Every later call, and the first one too, writes those values back. Because freshStatics runs from the test base constructor before any test body, the snapshot should reflect launch. Still, I should check that Engine.reset does not touch game types that then get mutated before the snapshot is taken.

Plain value restores are not enough for mutable objects. An array such as GameData.statistics is probably updated in place, and the match test expects its first entry to be 1 after a single game. So arrays are cloned on every restore. The clone is shallow, so jagged arrays and other mutable references such as lists and dictionaries would still be shared across tests. Readonly statics are neither reset nor restored, so state held inside them carries over too. Boxed structs are fine, since SetValue unboxes a copy. A useful test runs two tests in sequence that each mutate an array field and the same scalar static. Each one should see the launch value.